When a user browses for a template file in this form and the textbox does not point to an existing file, the file dialog opens in a hard-wired print-templates folder. Template locations are now configurable per category, so the dialog should start in the first configured template folder. That way users land where their templates actually live. The export-format list should keep working unchanged.

Right now, when the path in p_Txtbox does not exist, the browse handler sets p_Dlg.InitialDirectory to AppConstants.TEMPLATES_FOLDER.PrintTemplates, which is a fixed constant. Template folders are configured now, through ElviZa.Config.Globals.TemplateFolderCategoryList. So the fallback should use the LocationSystemPath of the first entry in that list. I'm not adding new per-dialog settings, because the configured list is the single source of truth. The edge case is an empty list: indexing [0] would throw, so I still need to check that the configuration always provides at least one category, or guard it. When the file exists, the dialog keeps starting in the folder taken from the textbox text, up to the last backslash.

I'm also tidying the export-format block. I'll refer to DocumentExportFormat by its short name instead of ElviZa.Resources.DocumentExportFormat, which relies on a using for that namespace being in place. Automatic stays first in the value list and is skipped in the loop. A test should pin down that with a missing file the dialog opens at the first category's system path, and that Automatic appears exactly once in the format list.